Two bugs in the classical matching game. First, the path check misjudges two-turn paths that go right or down past the second piece. It only looks at the cell right next to that piece, so it accepts or rejects pairs wrongly, and the drawn corner lands in the wrong place. Second, resuming a saved game leaves the board holding dead pieces at cells that were already cleared, which breaks later play on that board. Both need fixing so joins are judged correctly and saved games behave like fresh ones.

In the min_way search there are branches that extend from the second end outward: rightward (X2 + i, bounded by colPiece + 1) and downward (Y2 + i, bounded by rowPiece + 1). Each loops over i but indexes cacularMatrix with the constant offset 1, at X2 + 1 or Y2 + 1. So every step re-tests the adjacent cell. A valid route whose corner is farther out is never found. Any hit also reports the adjacent cell as the corner, at X2 or Y2 in piece coordinates. I want the lookup to use i, and the corner pushed into lstLinePoint to be X2 + i - 1 or Y2 + i - 1. That keeps the one-cell offset between matrix and piece coordinates that the surrounding points already use. The bounds checks already use i, so only the lookup and the corner change.

The load path is the other problem. For cells that are -1 in Matrix, it calls Unity's Destroy on the piece's gameObject. PokemonPiece then still refers to destroyed objects there. I could null those entries instead. But the harder levels slide pieces around the grid, and they probably expect every cell to hold a live, pooled piece whose X and Y match its slot. So I'll call the piece's own Destroy. That sends it back to the pool the same way an eaten piece goes, and a cell cleared in the save ends up in the same state as one cleared in play. I still need to check that Piece.Destroy behaves correctly when called at load time rather than mid-match.

Tests should pin exact path output, including the corner points, for two-turn paths. In particular they should cover routes where the corner is more than one cell from the second end, and a full board where no path exists. A slide test per level family should also check that every cell's piece keeps its coordinates and stays active where Matrix is not -1.